The road map screen decides whether each challenge slot is open, cleared or about to unlock by comparing entries of GameSettings.activateChallenges against bare numbers. The "activated" state, a slot that is open but not yet cleared, appears as a literal 2 in several places here. The same number is also written and checked in the save code, the game-over screen and the debug tools. Readers have to guess what 2 means, and nothing keeps these places in step. Give the activated state one shared, readable name here, with the road map behaving exactly as it does today.

Today AppRoadMapController reads GameSettings.activateChallenges and treats its numbers as states. While building the buttons it records lastLevel whenever a slot equals 2. It also checks > 0 on a slot. The rating prompt fires when the last played slot is 1 and the current slot is 2. CheckTutorialToShow shows tutorial 5 or 9 when a cleared slot (1) is followed by a slot at 2. The button setup has three cases. A slot at 3 runs the unlock animation, is set to 2 and saves. A slot at 2 unlocks the button directly. The numbers carry the whole meaning, and the only hint is one inline comment for 3.

The need is readability and consistency, not a bug fix. The activated value is shared with other code. GameSettings seeds activateChallenges[0,0,0] with it outside training, and SaveLevelData advances progress only from that state. GameOverScreen uses it when picking a powerup reward, and DebugToolController writes it when jumping levels. A change to the value in one place and not the others would quietly break unlocking. So I replace every literal 2 that means activated in this file with LBVAValues.CHALLENGE_STATUS_ACTIVATED. That includes the one assignment after the unlock animation, not just the comparisons. The other files switch to the same name so all of them refer to a single definition.

I could also name 1 (cleared) and 3 (should unlock) while I'm here, since the code points that way. I'm holding this change to the activated state so every edit stays a plain swap that's easy to verify. The checks against 1 and 3 and the > 0 test stay literal for now. The finish-status values belong to a separate cleanup that lives on GameSettings (GAME_STATUS_PLAYER_WIN and GAME_STATUS_PLAYER_LOSE). They don't touch this controller.

The main risk is the value of the constant itself. It has to equal 2 exactly, or saved progress loaded from disk would stop matching and every open slot would look locked. I should confirm where LBVAValues defines it. Inside the long else-if for the rating prompt, only the current-slot comparison changes. The == 1 check on the last played slot and the other conditions stay untouched. In CheckTutorialToShow only the lastPlayedChallenge + 1 comparisons change, and the first-slot checks against 1 remain as they are.

A test should pin down that behaviour is unchanged on the road map. A slot at 3 plays the unlock, ends at the activated value and is saved. A slot at the activated value yields an unlocked button and sets lastLevel. The rating and tutorial triggers fire for the same state pairs as before. A test should also assert that the constant equals 2, so existing save files keep working.